When the music server can't be reached, the shell service crashes instead of failing gracefully. If the host is down, refuses the connection, or the request times out, signing in or loading a feed or track list throws out of the service. An HTTP error status, by contrast, is handled quietly. A network failure should be treated the same way as an HTTP error. Sign-in should report a clear "no connection" failure, and feed and list loads should return empty results, so the app keeps working offline or against a dead host.

Right now every network call in MusicShellService goes straight through `_http.PostAsync` or `_http.SendAsync` and assumes a response comes back. Each caller then passes the status code to `smcache_validate_http_status` and treats a non-zero result as failure. The sign-in path returns `(false, ...)` in that case, and the feed and row loaders return their empty `tracks` or `rows` collections. That covers error statuses but not the case where no response exists at all. A refused connection surfaces as `HttpRequestException`, and a timeout surfaces as `TaskCanceledException`. Neither is caught anywhere I can see, so they propagate out of methods like `LoadFeedAsync` that callers expect never to throw.

I could wrap each call site in its own try/catch. There are four of them, though, and the handling is identical in each. So I'll add one private `TrySendAsync(HttpRequestMessage)` that returns null on those two exception types. Each GET caller then only needs `resp is null ||` in front of the existing status check, and the "no response" case flows down the same early-return path as a bad status. For sign-in, `PostAsync` doesn't take a request message, so I'll build a POST `HttpRequestMessage` with the same JSON `StringContent`. A null response there returns `(false, "Sign in failed (no connection)")` right away rather than going through the status validator.

I'm deliberately catching only `HttpRequestException` and `TaskCanceledException`, not every `Exception`. Anything else probably indicates a real bug and should still surface. One subtlety is that `TaskCanceledException` also covers caller-initiated cancellation. None of these call sites pass a token, so in practice it means the client timeout. The existing `using var resp` pattern still works with a nullable response, because `using` on null is a no-op. The request objects at the three GET sites are already disposed by their own `using`. The inline POST request in sign-in is not, which is minor.

For tests, the feed test already asserts empty results for a bad scheme, an unparsable URL, and a missing file. I'll add a case against a loopback address on port 1, where nothing should be listening. That pins down a refused connection yielding an empty list instead of an exception. A sign-in case against an unreachable host returning false would also be worth adding if the fixture allows it.